The viewer scenes built for tests only know a single ornament with id 1000, and that ornament uses the plain ring mesh. A pot saved with one of the main scene's real ornaments cannot be rebuilt in the viewer, because the viewer has nothing to look that id up in. The main scene also numbers its ornaments from 300, which clashes with ids counted from 1000. Ornament ids should follow the convention that 1000 is the plain pot and the real ornaments start at 1001. The viewers should then show a served pot with its actual ornament mesh.

The Pot helper builds one Materialy with id 1000 in the Ornaments category, and gives it a Materialy_Ornament whose Mesh is the ring mesh it made. That object goes to the first viewer as PrintMaterial and is wrapped into a one-element array for the web viewer's PrintMaterials. When the server's pot.xml names id 1000, this works. Any other ornament id has no match, so the web viewer cannot show a real ornament. Those meshes are only built in the main scene, inside the Kategorie loop that lathes a mesh and seam for each entry in the Ornaments list. The main scene also gives that category ids from 300, while the viewers apparently index PrintMaterials by id minus 1000.

My plan is to renumber the main scene's ornaments to start at 1001 and keep 1000 for the plain pot. I want to pull the per-ornament lathing out into a public MainScene.Ornament(go, n), so both scenes build identical meshes from the same place. I could copy the Lathe/Szew calls into the viewer, but then two copies could drift apart. Pot will build three Materialy with ids 1000 to 1002. Index 0 keeps the ring mesh as the plain pot, and indices 1 and 2 call Ornament with n = i - 1, so they match the main scene's first two ornaments. The count of three has to stay in step with the two ornaments the main scene creates. I will note that next to the array.

Pot now returns an array. The first viewer keeps its single PrintMaterial by taking print[0]. The web viewer takes the whole array directly instead of wrapping one element. The comment above Pot should say the skinned ring now stands in for the plain pot's mesh. Tests that save or look up ornament ids 300 or 301 must move to 1001 or 1002. That covers the kiln ornament swap, the gallery pot, and the sell price.

The viewer test should serve pot.xml with the ornament id switched to 1002. It should then check that no exception was logged, and that the loader's MeshFilterDzbanka uses the same mesh as PrintMaterials[2]'s Materialy_Ornament. The frozen mesh's maximum x changes as well. The lathed ornament has radius 1, so it comes to 1.4, where the plain ring gave 0.5 × 1.4. The height assertion keeps its expected value.